The FastReport importer no longer builds because it still uses the old enum member names. Page orientation uses poLandscape and poPortrait, and diagonal line shapes use shDiagBack and shDiagFore. The importer must compile again and still give imported pages and lines the same orientation and direction as before.

Right now FrxImporter sets ATarget.Orientation to PaperOrientation.poLandscape or poPortrait, depending on the landscape flag. For a line it picks ReportShapeKind.shDiagBack when the line is Diagonal and exactly one of Width or Height is negative, and shDiagFore in every other case. The enums now use new names. ReportShape.IsLine treats shLine and shRise as the two line directions, falling and rising. So the importer has to move to the new names: orLandscape and orPortrait for orientation, and shRise and shLine for lines. The branch meaning stays the same. A diagonal with mixed signs runs back, which is rising, so it becomes shRise. Every other line becomes shLine.

I should search the project for any other uses of the old member names, such as the designer's property code, and for any saved files that store these values by name. A test should import a landscape page and a portrait page. It should also import a diagonal line with negative width and positive height, which must give shRise. A non-diagonal line must give shLine.